When a player customizes a car and saves it, the chosen wheel rims are not stored on the server. Spoiler, paint texture and tyre choices persist, but the rim choice is lost when the car list is reloaded. This happens both when updating a car the player already owns and when adding a new one. The rim selection should be saved with the other customization choices.

In CarCustomizeScreenScript, the save path builds a CustomizeCarModelPayload for an existing car (keyed by existingUserCarModel_Id). For a new car it builds an AddCarListPayload and hands it to AddCarListAPI.Instance.APIforAddCarList. In both cases the nested car kit carries only selectedSpoilerIndex, selectedTextureIndex and selectedTyreIndex, all read from CarSelectionScreenManager.Instance. The manager already tracks selectedWheelRimIndex, but nothing sends it, so the server never learns the rim.

I'll add a selectedRimsIndex field to the kit classes: CarKiPayload, and the kit class nested in UpdateCarModelAPI. Then I'll fill it from selectedWheelRimIndex in both payload builders here. CarShowroomUIScript builds its own AddCarListPayload kit, so it needs the same field set or purchases from the showroom will still drop the rim. The field name should match what the server expects, so I'm following the existing "selectedXIndex" pattern with "Rims". Sponsor stays out of the payload. I'll update the comment above the payload so it no longer says only three indices are sent, and refresh the UpdateCustomizedCarAPI summary to mention rims. Because the field is a plain int, an unset rim serializes as 0, which probably lines up with the default rim. The existing test that checks the server-side car_kit after customization should also assert selectedRimsIndex, so a dropped rim field fails the test.